The boolean field that records whether the WebView2 core events are subscribed is named `isErrorHandled`. It guards hooking and unhooking of the context-menu and new-window handlers and has nothing to do with error handling. The misleading name makes the hook and unhook logic hard to follow and invites misuse. Rename it so it describes what it tracks, with no change in behaviour.

Right now `isErrorHandled` acts as a one-shot guard. `HookCoreWebView2Events` returns early when it is set or when `browser?.CoreWebView2` is null. Otherwise it sets the flag and subscribes `OnContextMenuRequested` and `OnNewWindowRequested`. `UnhookCoreWebView2Events` does the reverse: it returns early unless the flag is set and a CoreWebView2 exists, then it unsubscribes both handlers and clears the flag. The teardown path also resets the flag along with `isInitiated` and `hasAttachedInitCompleted`, so that a fresh browser is hooked from scratch. Nothing in that flow touches errors. The name looks like it was left over from another purpose, and a reader could think some error subscription depends on it. I'm renaming it to `areCoreEventsHooked`, which states the invariant directly: true exactly while those two handlers are attached.

This is a pure rename. The declaration, the two checks, the set in hook, the clear in unhook and the reset in teardown all move together, and the conditions and ordering stay as they are. The field is private, so the compiler will catch any reference I miss. I'll still grep the file for the old name, including comments. The companion renames in the chat window code are the same kind of cleanup: clearer local names, same logic. Nothing new needs testing. Existing behaviour should hold: hooking twice subscribes once, unhooking without a prior hook does nothing, and after teardown a new browser gets hooked again.